Saving a quote crashes with a NullReferenceException when the quote has no client info attached. This happens whenever one of the sold-to address sections (Shipping, Billing or Job) is enabled through AppConfig.EnableSoldToSearch. A quote with no client details should still save without error. Each enabled address section should then act as it does today when all its fields are empty, which is to call its delete procedure and not its save procedure. This matters because quotes without customer details are valid and should not block the save.

In the sold-to part of the quote save, each enabled section reads nine fields straight off quote.clientinfo and passes each one to AddIfNotEmpty. The Shipping section reads ShipName through ShipEmail, Billing reads BillName through BillEmail, and Job reads JobName, JobAddress and the rest. Each section then calls SaveOrDelete with its pair of stored procedures. A section only runs if AppConfig.EnableSoldToSearch contains its name. The comments say that a section that is not enabled is neither saved nor deleted. The Billing and Job sections clear c.Parameters first, so the fields and @QuoteID left over from the section before do not leak into their procedure.

The crash comes from the plain member access. If quote.clientinfo is null, the first property read throws, and the whole save fails. This happens as soon as any sold-to section is enabled, even though a quote without client details is a valid case.

AddIfNotEmpty already handles a null value as "empty". That is the same path a quote takes when the client info exists but its fields are blank, and in that case SaveOrDelete picks the delete procedure. So the smallest change is to use null-conditional access, quote.clientinfo?.X, on every read. A missing clientinfo then gives nulls and falls into the existing empty-value handling, with no new branch. I should still check that AddIfNotEmpty treats null the same as an empty string, probably with string.IsNullOrEmpty or similar, since that is what this approach depends on.

The code hints at other options. One is to wrap all three sections in a single "if (quote.clientinfo != null)" guard. That would skip SaveOrDelete completely, so any sold-to rows already stored for that quote would not be deleted. It also changes what happens to enabled sections, which the comments treat as either saved or deleted, never skipped. Another is to swap in an empty ClientInfo object. That means building an object only to read blanks from it, and it would mean changing how quote gets its client info. Null-conditional access keeps the same control flow and only stops the dereference from throwing.

Edge cases follow from this. A quote with null clientinfo and all three sections enabled should call DeleteQuoteSoldToShippingAddress, DeleteQuoteSoldToBillingAddress and DeleteQuoteSoldToJobInfoAddress in turn. The parameter clearing between sections works as before. A quote with client info filled in must behave exactly as it does today, because the ?. operator returns the same values when the object is present. The change is limited to this block; I should check whether other places in the save path read quote.clientinfo without a null check, but that belongs to a separate review. No signatures change, so callers are unaffected.

A test should save a quote whose clientinfo is null with EnableSoldToSearch containing Shipping, Billing and Job. It should check that no exception is thrown and that each section calls its delete procedure, not its save procedure. A second test with a filled-in clientinfo should check that the save procedures still get the same parameter values, including that Billing does not receive Shipping's fields. A third case with clientinfo present but every field empty should show the same delete result as the null case, which confirms the two paths match.